When a page is put on the scroll layer, the layer stays at the page's starting size even if the page later grows to fit its content. Also, controls the page adds after loading (such as a list built on load) do not drag the layer. Both should behave like the rest of the page.

Right now AddItem puts the control at Point.Empty and sizes itemsPanel to the control's size once. It then hooks the mouse down, up and move handlers onto the control through Utils.SetHandlers. After that the two are unrelated. If a page resizes its Parent to fit its content, itemsPanel does not follow, and the control does not fill it. I want the page's starting size to set the panel's size, and then the control to be docked with DockStyle.Fill. A page that sizes its Parent then resizes the layer directly, and I don't have to track Resize events in both directions.

The second problem is that SetHandlers runs only once, so controls the page adds later never get the drag handlers. I'll subscribe to the control's ControlAdded event and call SetHandlers on e.Control. Whether SetHandlers walks into the children of an added control still needs a look. Only direct additions to the added control are caught, and the subscription is never removed. A test should add a child after AddItem and check that dragging it scrolls the layer. It should also check that resizing the page's Parent resizes the layer.